When the Game scene is started on its own, without coming from a stage list, a clear should still show its "Test" clue name, and the clear panel's Next and List buttons should still work. After an interstitial ad is shown, the clear counters should start again, so the very next clear does not show another ad. Today neither case is pinned by a test, so either can break unnoticed.

The GameTests cover the normal clear path: achievements, the cloud save prompt, and no interstitial on the first clears. One case they skip is loading "Game" directly with no stage chosen. In that case the game has to fall back to its own test board. After solving it and waiting, the ClueName label should read "Test". Clicking NextBtn and then ListBtn should land on NormalList rather than break on a missing stage. So I am extending the first test with a Start("Game"), Solve(), a wait, and checks on the label and the resulting Scene.

The interstitial test currently stops at the first ad. I am adding one more clear straight after it: back to the list, into Stage1, solve, wait. Then I assert that "interstitial" appears exactly once in the log, using a regex match count. That proves the ad resets the counters. Host.Start now runs two frames before the first typed line. That probably matters for the direct Start, where setup is left to the frame after Start.